The file cabinet page's drawers show no folders, because nothing loads or binds them when the page opens. Folder counts also ignore the baby list's date range and the facility's folder-count setting. The drawers should show the action and no-action folders with counts that match the list.

Right now Page_Load in FileCabinet does nothing. The markup calls getFolderHtml and getHeight for each drawer, but no data is loaded before binding, so the drawers come out empty. I'll call loadFolders for "action" and "no_action" and then DataBind, so the bound expressions have data to work with. In loadData the tree dataset still comes from getTreeViewDataSet(facility id, id). That id is the protocol guid, or Guid.Empty when there is none. The counts therefore ignore the date window the baby list uses. The stage tree control changes the same way, so I'll switch both to the overload that takes BabyList.StartDate, EndOfDayForDate(BabyList.EndDate) and Facility.LoadFolderCounts.

Passing the end of day for the end date keeps babies from that last day in the count. An unset StartDate or EndDate, Date.MinValue, is a case I still need to check in the business layer, since the baby list control swaps in a year-1000 date when it queries. After this, the local id computed in loadData looks unused, so I should check whether anything else reads it. A test should show that both drawers render folders on first load, and that folder counts match the baby list for a given date range, including babies on the end date.